The PassiveEntity prefab that the character systems spawn has no way to spawn the drop objects its passive's data names, so passives that should drop items produce nothing. The prefab should come ready to spawn those drops and be wired to do so, matching how other map objects get their spawners.

Today the prefab registration builds PassiveEntity with CreateEntity and registers it bare. The PassiveEntity reads its spawner from a serialized field, m_dropObjectSpawner, which nothing ever fills, so any passive that names drops has no DropObjectSpawnerFromPassive to hand them to. I'll add a helper in MapObjects that adds that spawner component to the given game object and points its Entity at the PassiveEntity there. It then sets m_dropObjectSpawner through SetSerialized, since the field isn't public, and returns the same game object. Returning the object lets the registration line wrap the CreateEntity call in place rather than needing a temporary. It lives in MapObjects because that is where the drop trigger wiring already sits, and the file header gets a line saying so.

One thing to confirm is that GetComponent<PassiveEntity> is never null here. CreateEntity<PassiveEntity> probably guarantees it, but I should check. A matching gap exists on StagePort, whose CollectSpawner needs a DropObjectSpawnerFromPort child, and that belongs in the stage builder. A test should instantiate the registered PassiveEntity prefab and check that m_dropObjectSpawner refers to a spawner on the same object whose Entity is that PassiveEntity.